Playback in the audio player misbehaves around trimmed ranges and restarts. Toggling mono while paused starts the sound again. Starting part-way into a trimmed sound, or rebuilding after a mono toggle, skips extra audio and runs past the range's end. Two quick Play calls can leave two players running. Seeking near the end of a trimmed range clamps to the wrong limit. Play also gives callers no way to wait for playback to start or to see a failure. Playback should respect the trimmed range from any start point, honour pause, and let callers await it.

Today `Play` is void and fires `DoPlay` without awaiting it, so a caller cannot tell when playback has begun and cannot see an exception from opening the file or the device. `DoPlay` stops the old player, waits 10 ms, opens a reader with `CreateReader` only to learn the length, then has `BuildProcessingChain` open a second reader. It never disposes the first one and never seeks the chain's reader to `startSeconds` before handing it to the player. `ReBuildPortAudioPlayer` reads the time, stops the player, builds a fresh chain and seeks it. It never releases the old reader and SoundTouch state, because it does not call `base.Stop()`. The `IsMono` setter rebuilds whenever a player exists, so a paused player is replayed.

The deeper problem is the trim. The chain's `offsetSampleProvider` still has `SkipOver` set to the skip time and `Take` set to the full range. Once I seek the reader to a time inside the range, the trim skips the skip amount again and allows the whole range length again, so audio is lost at the front and the end overruns. I'll fix this with a small helper, `StartTrimAt`. It sets `SkipOver` to zero and shortens `Take` by whatever part of the range lies before the start, `seconds - skipTime`, floored at zero. Both the rebuild and `DoPlay` call it after `SetTime`. I could instead leave the reader at zero and let the trim do the skipping. But the player is given a start time and `SetTime` already clamps seeks into the range, so seeking the reader and adjusting the trim keeps a single source of truth for position. `SetTime` itself has a bug: it computes `skipTime + takeTime` and then overwrites it with bare `takeTime`. For any nonzero skip, the end clamp then lands too early. It should keep the sum.

For overlapping calls I'll give each `DoPlay` a request number from an incrementing `playRequest`. After the delay, a call whose number is no longer current returns without starting anything, so the last `Play` wins. `Play` returns that task, which means the task of a superseded call simply completes. `CreateReader` returning null still ends quietly, so only thrown failures reach the caller. After reading the length I'll dispose the probe reader, since the chain opens its own.

The mono setter should rebuild only when `isPlaying` is true. A paused player keeps the old chain and should pick up the new format when playback resumes; whether the resume path actually rebuilds still needs a look. The rebuild calls `base.Stop()` before building, so old readers and SoundTouch buffers are freed. One edge case I must check is how the chain sets `Take` when no length is given (`takeTime` of -1). Shortening an open-ended take must not turn it into a limit. Callers that relied on `Play` being void should keep compiling, but any that can await it probably should.

Tests should cover several cases. One plays a trimmed file from a start inside the range and checks it ends at skip plus take, not later. Another checks that `SetTime` past the end clamps to skip plus take. Two `Play` calls in quick succession should leave exactly one player. Toggling mono while paused should leave it paused. Awaiting `Play` on an unreadable file should surface the failure, unless `CreateReader` swallows it.